The "Cancel Kitchen Print" button on a pending order row in the manager desktop Orders page is wired to the wrong action, so it does not stop the kitchen print. Staff need it to mark the order as not to be printed, after a confirmation, for orders already handed to the customer.

Right now the row's "Cancel Kitchen Print" button, shown when CanDontPrint is true, calls OnPrintOrder, which is the print action. So the button does the opposite of what its label says. Nothing in this page calls a don't-print endpoint. I'll add an OnDontPrint handler beside OnReprint and point the button at it. I'm not reusing SendTicket, because its job is sending a kitchen ticket, and this action needs its own wording. The handler reads the Order from the control's Tag and names it "Order #n" when order_number is set, otherwise "Order <ShortId>", otherwise "this order". It asks in a ConfirmDialog, then calls ApiService.DontPrintOrder and reloads.

A server rejection shows in a MessageDialog and does not crash. The ApiService method probably still needs adding or checking. The jobs test has to click through the confirmation before waiting for "Kitchen Print Cancelled". It should then assert that the stub's print_status becomes "skipped".